Production orders cannot be run through the API today. Bills of materials, workstations, planning and the production archive exist, but nothing lets a client plan an order from a bill, launch it, issue materials, declare good output and scrap with a lot, finish it or cancel it. Expose these lifecycle actions on one versioned endpoint so the order drives stock and cost and shows up in planning and the archive.

The endpoint map in Program already has the production routes: batch post and reverse, planning and archive, including an archive route keyed by order id. There is no route that changes a prod.of document's state. The service method on Commerce is being written as one entry point that takes an action (plan, launch, consume, declare, finish, cancel), the document id, an expected version and a data payload. So the API needs one POST route, /production-order. It takes the usual Command wrapper, so commandId idempotency works like the other commands. It passes ApiScope(c), cmd.CommandId and cmd.Request through. I am not adding six separate routes. A single route keeps the state machine and the version check in one place. The route sits next to the batch routes, with a short French comment listing the actions.

The cost routine reads operations from the launch snapshot. Right now it reads "dur" and "post". The bill stores operations as "min" on workstation "wc", so those keys have to match or labour costs zero. The test should go through the full run. Plan returns an OF- number. Consume over the need returns OVER_CONSUMPTION, and consume at the need is accepted. The declare cost per unit should come to 70 for the case in the test. After that, planning should show the order as encours with 18 produced.